Reading the Android versionCode leaks Java references. Each call creates wrappers for the package manager and the package info and never releases them. Frequent or repeated calls can pile up native references. The lookup should release both once the version is read, and it should return the same value as before.

Right now the method gets the package name from currentActivity, then asks for the PackageManager, then calls getPackageInfo with flag 0, then reads the versionCode field. The two intermediate AndroidJavaObject wrappers, PManager and PackInfo, are never disposed. Each one holds a JNI global reference. That reference is only freed when the finalizer happens to run, so repeated calls leak until garbage collection catches up. The fix is to wrap both in nested using blocks. Then Dispose runs deterministically, including when Get or Call throws.

I declare version before the blocks so it can still be logged and returned afterwards. The package name is a plain string and needs no disposal. I leave currentActivity alone, since it is probably owned or disposed elsewhere, though that still needs a look. I would also check the rest of the class for the same pattern. A test should confirm that the returned versionCode and the log output are unchanged.